Some link tables are mapped twice, once as a many-to-many collection and once as an entity of their own. The two mappings name the table differently, so the schema ends up with two tables where there should be one, and the entity and collection data drift apart. Both the normal and the import configurations need to name it consistently as one table.

MappingHelper builds two mapping sets, the normal one and the import one, and adds each class map without any table convention. The many-to-many maps name their link tables with the plain, unquoted name. Class maps that don't set a table get Fluent NHibernate's default name, which is probably quoted. When the same link table is also mapped as an entity, the two names differ, and schema update creates a second table. I could hard-code Table() in each affected entity map, but that has to be repeated in both the normal and the import map variants, and it is easy to miss the next one. A single convention that sets the table to the entity type's name fixes every class map at once. I add the same instance to both sets so they cannot diverge.

One edge case is an explicit Table() in a class map. As I understand it, conventions don't override explicit settings, but I should check that. Separately, schema building turns off NHibernate's proxy validator, because on Mono the validator rejects the MarshalByRefObject entities. A test should build both configurations and check that each link table shows up exactly once in the generated schema.